Several reader test classes each carry their own private copy of the same helper that reads a channel's tone period out of a frame of player output. The duplication invites drift. The tests should share one definition, kept beside the other shared frame helpers.

The shared test helpers class Modules already gives the reader tests a reader call, a frame slice, and a little-endian Put for modules. The FTC and FLS test classes each also define a private Tone helper. Each helper reads the low byte at frame*16 + ch*2 and the high byte right after it. I want that read in one place. I'll add a public static Tone(output, f, ch) to Modules with the same arithmetic and update the summary to mention it. Then I'll delete the private copies and add `using static AYPlayer.Tests.Modules` in those files, so the existing unqualified Tone calls still compile unchanged.

Vol and Vols stay local for now. They differ in shape between the two files, so merging them is a separate question. Other test files may carry the same Tone copy and probably need the same treatment. Leaving one behind would not make unqualified calls ambiguous once the static import is in. The existing tone assertions are the test: they must pass unchanged against the shared helper, so the byte order has to stay exactly as it is.